When an answer's label contains characters such as a double quote, ampersand or angle bracket, the "other" text inputs in the responsive survey templates write it raw into the placeholder attribute. This breaks the surrounding markup. Placeholder text should be encoded in every template.

In this template, both the plain answer branch and the ranked answer branch write answer.Text or rankedAnswer.Text straight into placeholder="...". The value attribute right before it goes through OtherValue(answer), and sibling templates pass answer.Other.Value through Encode(). So the value is probably escaped while the label beside it is not, and a quote in the label ends the attribute early. The same pattern appears across many templates: single, multi, grid, numeric list, open text list, rank-by-number, dropdown grid, accordion grid and others.

I'll reuse the existing Encode extension from ViewModelExtensions rather than add a new helper. A few templates already call it in its static form, so it fits in either style. Two things still need a look. First, what Encode does with a null Text. Second, whether Text is ever encoded earlier in the pipeline, which would make it encoded twice. The .tt sources probably need the same edit, or regeneration will undo it. A test should render a label with a quote, an ampersand and an angle bracket and check that the placeholder holds entities, and that plain text comes through unchanged.